Saving server settings mixes up two unrelated camera values. When a camera control type is set for a channel and the settings are saved, the value is written into the compression ratios rather than the control types. Reading control types back also returns compression ratios. A channel's compression can therefore change without anyone asking for it, and the control type never holds. We want the control type to save and read back on its own, with compression left untouched.

In the ATLVIGILLib settings wrapper, the CameraControlTypes property calls CSettings__get_CompressionRatios in its getter and CSettings__put_CompressionRatios in its setter. Setting a control type therefore overwrites the compression ratio array, and reading it gives back compression data. The pinvoke class has no entry points for control types at all, so the fix needs new get and put declarations for CSettings__get_CameraControlTypes and CSettings__put_CameraControlTypes, placed next to the CameraControlAddresses and COMPorts ones. The property then uses those. I could instead patch the JSON save path so it skips the property, but that only hides the bad mapping, and any other caller would still corrupt compression. Going through the same file, MaxDiagnosticClients reads CSettings__get_ReduceResolutionMaxCPU, which looks like the same copy slip. I'll give it its own CSettings__get_MaxDiagnosticClients import. The native library probably exports these symbols, but that still needs a check, or the calls will fail at runtime.

The test builds on ServerSettingsSaveAndReadBack. It sets CameraControlSettings.Type on channel 0 to 19 and records Channel0Compression from eGetCameraInfo first. After SETSERVERSETTINGS it asserts that the type reads back as 19 and that the compression string has not changed. The finally block restores the original control type along with the other fields, so later tests see the old state.